The colour test for the saturation matrix checks the grey case by drawing a red pixel through GDI+ and reading back a colour close to (79, 79, 79) within a tolerance. That makes the test depend on the renderer and its rounding, not on the matrix we build. Across the test project, small bitmaps are also built with the same create, clear and paint boilerplate over and over. The grey case should pin the matrix values directly, and the duplication should go, so failures point at our code.

Today SaturationMatrixGreysTintsAndFades checks the identity and tinted matrices by reading their fields, but for full desaturation it builds a 1×1 bitmap, draws a red bitmap through ImageAttributes with ColorMatrix_Saturation(0, 1), and compares the result to grey 79 within a tolerance of 1. That is an indirect check. It goes through GDI+ colour handling and rounding, and the result could shift with the platform. The matrix is pure data, so I'll assert the luminance weights directly: 0.3086 in Matrix00, Matrix01 and Matrix02, 0.6094 in Matrix10 and Matrix11, and 0.082 in Matrix20 and Matrix22. That covers the red row fully and enough of the green and blue rows to show that each row repeats its weight. I'll rename the test to end in Alpha, because it also checks that the fade goes into Matrix33.

The same bitmap-plus-Graphics pattern shows up in ImageTests, ButtonLookTests and DrawingTests. DrawingTests already has a private Draw helper. I'll move Draw into the shared Common module, add Filled for solid-colour bitmaps, and route Buffer through Draw with Surface.RenderSelf. Then I'll update the callers: NinePatch, Patched, the blur tests, the icon setups, and the button background image. This test no longer renders anything, so it needs neither helper. The ContainerTests additions, a CanSelect check and repainting after a BackColor change, go along with this and probably need their own look.